This file carries a few small readability problems that make it harder to maintain. `StringToListConverter` returns a bare `135` when the serialized COM port data is null or fails to deserialize, so a reader cannot tell what the code means. A wrapper around `StartAdvertiserScanMode` keeps a throwaway local just to return it. A log call contains a redundant `(int)0` cast. A buffer written to the salvaged sample JSON file is named `title` although it holds the whole file content. Please tidy these up without changing any behavior.

Inside the lambda that logs around `StartAdvertiserScanMode`, the result goes into `ret` and is returned on the next line. Returning the call directly does the same thing. The `finally` block still logs "Error: " plus `errorCode`, so the logging is unchanged. Later in the file, `_logger.Debug("Error: " + (int)0)` casts a literal that is already an int. Dropping the cast leaves the logged string as "Error: 0". In the routine that writes `AL_HL2_sample.json` to the common application data folder, the byte array holds the full bracketed JSON array, so `title` is misleading. I'm renaming it to `content` and updating both uses in `fs.Write`.

The more meaningful part is `StringToListConverter`. It returns 135 in two places: when `serializedComPorts` is null, and when `JsonConvert.DeserializeObject` yields null. I want `(int)ResultCode.InvalidData` there instead, so the reason is visible at the call site. Before I rely on it, I need to confirm that `ResultCode` exists and that `InvalidData` is really 135. If it isn't, callers or the JS side that compare against 135 would change behavior. I'm keeping the int return type and the out parameter rather than returning the enum itself, because the callers probably expect plain ints.

I'm not touching any control flow. A check worth pinning down is that `StringToListConverter(null, out ports)` returns 135 with `ports` null. The same should hold for a string that deserializes to null, such as "null". Valid input should still build the list. Nothing else in the project needs to change if the enum value matches.